The workspace code graph translator keeps a single shared build-context field that every object's translation writes through. That blocks the syntax and name-resolution pipelines from running objects in parallel. Translation should run as wide as the configured degree of parallelism allows and honour the options' cancellation token. Per-object call-resolution and table-manipulation lookups need to stay consistent when several objects are translated at once.

Today WorkspaceCodeGraphTranslator holds one mutable buildContext field next to its frozen indices: moduleIndex, objectIndex, typeIndex and dotNetIndex. Every object translation reaches through it, so the translator only behaves correctly if objects are processed one at a time. To let TransformBlock and ActionBlock stages run concurrently, I am dropping that shared field. Each step gets what it needs passed in, or uses thread-safe state. I am making the class partial so the constructor and the dataflow wiring can live in a separate file, instead of growing this already long one. The constructor builds blocks with MaxDegreeOfParallelism set to at least 1 from DegreeOfParallelism and uses the options' CancellationToken.

The lookups that were probably kept on the build context move onto the class as ConcurrentDictionary instances: declaration names keyed by object symbol, and table manipulations keyed by dispatch. That way concurrent writers don't race. Anything that still reads buildContext has to be changed. Writers are taken from an ObjectPool per worker, so test stream factories must lock their shared lists. A test should translate a workspace at a parallelism greater than 1 and check the graph matches a sequential run.